The audit entries written by the employee data panels (vacations, training, zones, gender, tasks and others) record one text per language: a default one plus English, French and Spanish. The default text does not reliably come out in the base language. It seems to follow the language of the user who triggered the action. As a result, the same event is logged with differently-languaged default texts depending on who did it. The default entry should always use the base language, however the logged-in user's interface is set, so the audit trail stays consistent and searchable.

On first load of the vacations page, the code builds a "ViewPage" audit text in four versions. P_EN, P_FR and P_ES ask Shared.Rm_GetString for an explicit language. P does not: it calls the one-argument form for both "ViewPage" and "VacationsPanel". The save path does the same when it fills P1 from "DataAttribsVacations". The one-argument overload probably resolves against the current request's UI culture. If so, the "default" text is really "whatever the user reads", and an English user produces a P that duplicates P_EN.

The narrowest fix is to make the default lookups explicit by passing "" as the language, in the same form the other three use. I would rather not change what the one-argument Rm_GetString does. It is probably used for on-screen labels everywhere, and those should keep following the user's culture. Only the audit texts need to be fixed to one language. I still need to check that Rm_GetString treats "" as the neutral or base resource and does not fall back to the current culture.

The same pattern repeats in the sibling panels: Training, Zones, Gender, Tasks and likely others. Training also builds sVal_PT from "Present" and "Efficiency" and passes it into "DataAttribsTraining". Those pieces need the explicit "" too, or the base-language sentence would mix languages. The format arguments and placeholder order stay as they are. A test should set the thread UI culture to something other than the base language, such as English, load a panel, and assert that P equals the base-language resource text and not P_EN. A second test should do the same for a vacations save and P1.